When an Auto Dimmer sensor's control station device has exactly one compatible model info, GetAllCompatibleLoadTypeForAutoDimmer returns no load types. The user then sees no load types to choose from, even though a valid compatible model exists. The method should return load types whenever at least one compatible model info is found.

Today the method starts with an empty list and fills commonCompatiblemodelInfos from either the compatible list or a location-and-product lookup. It only enters the loop that collects load types when that list is non-null and its Count is greater than one. The existing comments even note that a single compatible model info yields an empty list. That threshold looks like an off-by-one: a single entry is a real result, and skipping it hides valid load types. So I'm changing the guard to Count greater than zero and keeping the null check. I'm also updating the two comments so they no longer describe the one-entry case as empty.

The null and empty cases still return the empty list, and multi-entry behaviour is unchanged. The loop body probably needs no change, though I should check that it doesn't assume more than one element. A test should give a device with exactly one compatible model info and assert that its load types are returned. It should also confirm that an empty list still gives no load types.